The test methods in GameTests carry coded prefixes such as M1_ through M6_ for the menu and G1_ through G12_ for gameplay. These codes mean nothing to a reader and make names longer in the runner output. They are also inconsistent: two different tests both start with G6_. I want each test to be known only by its descriptive sentence, with no prefixes. The tests should keep their bodies, their [Fact] attributes and their behaviour. Only their names should change, so the suite reads cleanly and nobody has to keep a numbering scheme up to date.

Every [Fact] in GameTests has a name in two parts: a short code, then a sentence describing the behaviour. Examples are M1_NameIsTrimmedCutSavedSentAndPreviewed and G4_LeftButtonAttacksOnlyOnceTheCooldownHasRun. The sentence already says what the test checks. It is unclear what the code in front refers to. Whatever it once tracked, the codes have already drifted: G6_AHitKillsTheOtherPlayerAndScoresTheAttacker and G6_AWallOrAShieldStopsTheHitAndTheDieRoleGivesNoPoint share a number. A reader who sees G6 in a failure report cannot tell which of the two failed without reading the rest of the name anyway.

One option the code seems to suggest is renumbering: giving the wall-and-shield test its own code and shifting G7 to G12 along by one. I don't want to do that. It makes the mistake worse, because every future insertion forces another cascade of renames, and the numbers still explain nothing the sentence doesn't. Dropping the prefix entirely removes the thing that has to be maintained. The descriptive part is already written in a consistent imperative-free style, so it can stand alone.

The change is purely a rename of method identifiers. No body, no helper such as Load, Play, Guest, AimAt or SpawnPoints, and no attribute changes. I need to confirm that the stripped names stay unique within the class, because two methods with the same name and signature would not compile. Going through them, the two former G6 tests differ after the prefix, and no other pair collides. Nothing in the bodies refers to a test by name, so the class compiles without further edits.

The main side effect is ordering and discovery outside the code. Test explorers that sort alphabetically will now group by sentence instead of by menu and gameplay codes, so the menu tests will be mixed in with the gameplay ones. I accept that. Each test begins from its own setup, with Load(0) for the menu tests and Play() for the gameplay ones, so they should not rely on running in sequence. That probably holds, but if any test leaks state, for instance through PlayerPrefs, which M3 writes, a new order could expose it. I should run the whole suite, not just individual tests, to catch that.

Other places may refer to these names. A CI filter, a run script, or documentation that cites M1 or G6 would stop matching. These all still need a look; a text search across the project for the old prefixed names should find them. If a filter used the prefixes to choose menu or gameplay tests, it will need another way to tell them apart, such as a trait. I would only add that if something actually depends on it.

Since behaviour does not change, there is no new test to write. The check is that discovery reports the same number of facts as before, and that all of them pass under the new names. Matching counts confirm that no test was dropped by accident and that no duplicate name collapsed two into one.